The GE vendor driver has no snapshot export: asking it for a still image of a shown camera gives nothing. A user should be able to export the camera's current picture. Today that picture is only reachable for the motion grid background, so the grab logic needs to serve both uses.

In this file, GetSnapshot takes a camera number and a motion grid control and looks up the camera's CameraData. It returns null when there is no VideoRenderer or when the renderer's GetSnapshot returns null. Otherwise it wraps the bytes in a MemoryStream and copies Image.FromStream into a new Bitmap before the stream is disposed, so the Bitmap must stay a copy. The method is reachable only as a motion-grid helper. A snapshot export needs the same grab, and the override for ExportSnapshot(Video) belongs in the other class with the video and renderer handling.

I will move GetSnapshot there unchanged and add ExportSnapshot, which calls it with video.Camera.Number and video.DrawingSurface. I will not duplicate the body. The new home probably lacks the System.Drawing and Windows.Forms usings, so I will fully qualify those types there. Motion-grid callers of GetSnapshot still need a look to make sure they still resolve. A test should pin that ExportSnapshot returns null for a camera with no renderer or no snapshot data, and a usable Bitmap otherwise.